Collector.Density throws InvalidCastException whenever the Unit's Metal is not an ISubsance, even though the metal carries its own density. Collector should read the density straight from the metal, so any metal assigned to a unit works without a runtime cast failure.

Today Collector.Density casts Unit.Metal to ISubsance and reads Density from the result. The doc comments say the cast fails with InvalidCastException for any other metal type, so a correctly configured unit can still blow up in the property grid. I plan to read Unit.Metal.Density directly. That only compiles if the metal type exposes Density itself, which the property relies on. I still need to confirm the type behind Item.Metal declares it, rather than only the interface doing so. With the cast gone, the using for CalculationCore.ChemicalElement is probably no longer needed in this file, and I drop it.

One precondition remains. Unit and its Metal must be non-null, or Density throws a NullReferenceException, so I rewrite the doc comment to state exactly that. A test should assign a metal that is not an ISubsance and check that Density returns that metal's own value.